The ViewModel has a few leftover declarations that nothing uses: a pair of string-array fields, plus local flags chkForm and found. They cause compiler warnings and clutter, and readers may think they track state. They should go, with no change in behaviour.

In the ViewModel, the fields R_EntityLogicalName_ARemoved and R_EntityName_ARemoved are declared next to the other entity-name arrays. Two flags are also declared and then probably left unused: chkForm, set at the top of each ListboxCollection iteration in the solution-delete loop, and found, declared just before the ActivityCalendarSettingsRecordColl scan that follows the listboxExistingCount++ step. The compiler probably warns about each of them. Before I delete the fields I still need to search the whole project for any other use. That includes XAML bindings and reflection, because a binding by name would break without any compile error.

I am choosing to delete them rather than silence the warnings with pragmas. Nothing reads them, so keeping them only suggests the logic depends on them. No other file needs a change. There is no new behaviour to test. The checks are that the project builds cleanly without those warnings, and that solution deletion and the existing-entity counting behave exactly as they do now.